The fee group maintenance page never runs its load logic. Opening it with a MainKey does not show the stored fee group, and a new entry does not start out valid. It should show the existing record, or a blank valid one, and apply the usual permission check.

The constructor wires AddHandler Me.Load, AddressOf Page_Load, but this class has no Page_Load for it to reach. So nothing connects oMT to G_objService, reads MainKey, or fills the form. The save path relies on oMT and strKey, so it needs that setup on every request, postbacks included. I follow the pattern the related maintenance pages use. On every request I call SetService and assign the class-level strKey rather than a local, because the save code probably reads that field. Only on the first request do I load or default the form. If strKey has content, LoadFromDB runs and then ShowFrObj. If the load fails, I put "Load Data Error!" plus oMT.ErrorMessage into m_strErrorMsg.

When there is no key, I set ValidFlag to 1 and show the empty form. I leave out MakingDate and MakingPersonNo, since MTFinItem and MTSection set those but the fee group siblings in WMS and TMS do not. PrvCheck runs once, on the initial request. Tests should confirm three things. A valid key populates the form. An empty key gives ValidFlag 1. A postback does not reload the record and overwrite what the user entered.